Two things in the player feel wrong. On conveyor platforms the push is weak and uneven, and it gets weaker as the frame rate rises. The player should be carried steadily for as long as they stand on the conveyor. Also, when attacking, the attack material sometimes snaps back to normal at once instead of staying on for nearly the whole swing.

OnTriggerStay2D writes the conveyor push into platformMovement. computeMovements adds its x part to movement and then zeroes it straight away. Trigger callbacks come from the physics step, but computeMovements probably runs once per rendered frame. When several frames fall between two physics steps, only the first frame gets the push and the rest get none. That explains why the push weakens at high frame rates. I want the value to last across all frames until the next physics step. So computeMovements should only read it, and a new FixedUpdate should reset it to zero. FixedUpdate runs before that step's physics and trigger callbacks, so a player still touching the conveyor has the push written again right after the reset. Once they leave, it stays zero. I'll check that nothing else depends on computeMovements clearing the value, and I'll update the field's doc comment and the inline comment to match. A test should show the same conveyor drift per second at different frame rates, and the drift should stop after the player steps off.

OnCompleteAttackAnimation checks animator.GetCurrentAnimatorStateInfo(0).normalizedTime as soon as it starts. At that point the animator probably has not switched to the swing state yet. The check then reads the previous state, which may already be past .9, so the loop ends at once and the normal material comes back early. Yielding one frame before the loop lets the swing become the current state. A test should confirm the attack material stays on until the swing is about 90% through.